When a platform integration (GLS, SEUR, Sending, Tourline, Correos Express, Dynamic and others) saves a delivery note for its own bookkeeping, such as a weight update, a tracking reference or a POD, the save should not run the extra steps of a normal user save. Every integration should behave the same way.

In this file, albBLL.Grabar is called with only the note in two places. One is after appending " ExpediciónRecogida:" plus the expedition to Referencia2 on a re-expedition note. The other is after recalculating weights on each note. Both saves are internal. They come straight after the integration changes a few fields, and on failure they only call ErrorAdd and continue. Through the single-argument call, they probably get the full save behaviour meant for a user editing a note.

I am making Grabar take a boolean that controls that behaviour. Every integration call site will pass false explicitly. I am not giving the flag a default value, because then old callers would keep compiling silently. With no default, every remaining caller has to make a choice, and the build points out any I miss in the other platform namespaces.

The error handling and the append logic stay as they are. A test should check that an integration save does not run the extra behaviour. It should also check that a save made from the user side still runs it, and that the Ok and error results of these calls behave the same as before.